The thumbnail preview mode for the document container area does not behave per user the way the neighbouring view settings do, and it falls back to Active no matter what the control already shows. It should load from the current user's profile like the other settings, so each user keeps their own choice. When nothing is stored, the mode the control already has should stay in place.

Right now the loading code reads ContainerCount and ViewOptionsVisibility through application.CurrentUserProfile, but ThumbnailPreviewMode goes through application.Profile, and the comment even points out this odd one. So the mode is read from a different store than the settings beside it. If the save path writes to the current user's profile, the stored value is probably never read back. The fallback is also hard-coded to ThumbnailPreviewMode.Active, which resets a control that already had a different mode.

I'll switch the read to CurrentUserProfile and use the control's present ThumbnailPreviewMode, cast to int, as the default. That makes a missing key a no-op instead of a forced reset. The stored integer is still cast straight to the enum, so an out-of-range value is not checked, same as before.

The matching save code still needs a look to confirm it writes to CurrentUserProfile under the same section and key. A test should set a non-Active mode, store nothing, load, and expect the mode unchanged. It should also store a value for the current user and expect that value to come back.